The thread pool's idle-thread count reports busy threads instead of idle ones. A work item queued while the last worker is exiting can also be stranded, with no thread left to run it. Monitoring numbers should be correct, and queued work should always get a thread.

Right now GetIdleThreadCount returns activeThreadCount, which is the number of busy threads, not idle ones. The idle count is the total minus the active ones, so it should be threadCount minus activeThreadCount. The bigger problem is a race at worker exit. QueueUserWorkItem starts a thread only when threadCount is zero, and it bumps queuedItemCount only after that check. When a worker finishes, it decrements threadCount. If an item is queued just before that decrement reaches zero, the enqueuer sees a nonzero count and starts nothing. The worker then exits, and the item sits with no thread to run it.

To fix this, I increment queuedItemCount before the threadCount check, so the pending work is visible before any decision is made. On the exit side, I use the value returned by Interlocked.Decrement. If it reaches zero and GetPendingItemCount is above zero, the worker starts a replacement. I choose this over locking the enqueue path to keep it cheap. Two things still need a look. First, GetPendingItemCount probably derives from queuedItemCount, and that should be confirmed. Second, a duplicate thread start is possible and should be harmless. A test should cover the idle count when one thread is busy and one is idle, and should check that an item queued during worker shutdown still runs.